The release star (解神) lands in the wrong palace for some birth months. Consecutive lunar months should share its placement in pairs, for example months 1 and 2 both at palace 9, but currently some pairs split. Charts should place it consistently.

In the star-placement routine, d1 is (monthBranch + 11) % 12, a whole number from 0 to 11. val[16] then takes Math.Floor(d1), divides that by 2, and hands the result to Convert.ToInt32. The floor happens before the division, so it does nothing, and the half values such as 0.5, 1.5 and 5.5 go to Convert.ToInt32, which rounds half to even. That makes the pairs uneven: d1 0 and 1 both give 0, but 2 gives 1 while 3 gives 2, and 4 and 5 both give 2. The existing comment even describes this rounding as if it were intended.

The fix is to floor the quotient, not d1. Then d1 0 and 1 give 0, 2 and 3 give 1, and so on. The result keeps the form (7 + k*2) % 12, so only the pairing changes. I also update the comment to describe the floored division. A test should build charts for months 1 and 2 and check that 解神 is in palace 9 for both. The annual-palace fix for females is being made at the same time in another file, but it is independent of this one.